The bridge's check on which page origins may send it messages passes a flag about feedback downloading, which has nothing to do with the check. It should state that the sender is the top-level page. The contract for what handles bridge traffic should also live beside the bridge, so the bridge needs no knowledge of windows.

Right now `SourceAllowed` turns the source string into a `WebOrigin` and asks `AppConfig.OriginRules.BridgeAllowed(url, feedbackDownloading: true)`. The flag name says nothing about where the message comes from. What the bridge means is that `WebMessageReceived` sources are judged as the main frame. So I'll pass `isMainFrame: true` instead. Because it is a named argument, the parameter in `BridgeAllowed` must carry that name too. I still need to check that method's signature and any other callers so they agree and the meaning of true stays the same for them.

I'm also putting the handler contract next to `BridgeHost` and `BridgeFailure`. It has `HandleRequestAsync` returning the reply payload as a `JsonObject`, `HandleEvent`, and a nullable `TrayIconRect`. MainWindow implements that last property explicitly, so it is reachable only through the interface; that is why it belongs there. I'll write the RECT type fully qualified so this file needs no extra using.

Tests should pin down that an allowed origin passes and that a disallowed one is still rejected. They should also check that a request's handler result becomes the reply payload.